The label-drawing code in the machine guidance map view stores the formatted label in a local named `text2`. The name says nothing about what it holds, which makes the rendering code harder to read. I want it renamed so its purpose is clear, with drawing behaviour left unchanged.

In the text-rendering branch, the code builds a FormattedText from the upper-cased text, the current thread culture, left-to-right flow, `_typeface`, `textHeight` and the chosen brush. It then pushes a transform that applies the rotation corrected by `Map.Yaw`, and draws the text at an offset of `-height / Map.GetGroundResolution()` before popping the transform. The only problem is the name `text2`, which sits right next to the `text` parameter and reads like a second string. It is actually the laid-out, brushed label object. I am calling it `formattedLabel`.

This belongs to a wider naming cleanup. Elsewhere `Module1` becomes `NativeMethods`, `TryDoShit` becomes `RunImport`, and `changedEnabledMdce` becomes `changedEnabledEntities`. The variable is local, so only its declaration and its one use in `DrawText` need updating. No new test is needed. The build compiling is enough, and labels should still render at the same position and rotation.